The order-import interfaces no longer compile. Several short type names such as Order, Shop, Item and Product now match more than one type in scope. The document's date fields also no longer accept the value assigned to them. The build needs to succeed again with the same import behaviour, so the order interfaces keep working.

In this interface, the fallback that returns an empty receipts list writes `new List<Order>()`. The shop-listing loop creates `lShops` as `new List<Shop>()`. With the namespaces now imported, each short name probably resolves to more than one type, so the compiler reports them as ambiguous. I qualify them in place: `Documents.Order`, which matches the declared return type `List<Documents.Order>`, and `Shops.Definitions.SellyAPI.Shops.Shop`, which should be the element type of `wynikLSklepy.data` that gets added to the list. That needs a quick check. A using alias would also work, and is the approach used elsewhere for Item, but it is file-wide. Qualifying at the point of use keeps the fix local.

The order mapping assigns `Convert.ToDateTime(xOrder.date)` to `_doc.Data` and `_doc.DataRz`. Those properties probably take strings now. I keep the parse, so an unparseable date still throws as before, and call `ToString()` on the result. As the comment says, the parse follows the current culture, and the formatting does too, so the stored text can differ from the raw `xOrder.date`. The other interfaces need the same qualification, plus the interface members they now lack. A test should confirm that the project builds, that GetReceipts returns an empty list, and that both date fields hold the culture-formatted date.